Several player mechanics break when things overlap or when a scene is missing its helpers. Using the shield in the first second of a level, or in a scene with no sound manager, throws an error. Dying in a scene without inventory data fails before the lose screen loads. Taking a hit during an invincibility potion ends the potion early. When attack speed and attack boost run together, whichever ends first also wipes the other. Each buff should last its full time regardless of other effects, and the shield and death should work in any scene.

The player controller finds its SoundManager in the GetSoundManager coroutine, which waits one second before calling FindObjectOfType. Until then `sound` is null, and it stays null in a scene that has no SoundManager. UseShield and DamageShield both call `sound.Play` or `sound.Stop` without checking, so using the shield early throws and the shield never comes up. I don't want to drop the delay. It is probably there so a persisting manager can arrive first, and a scene with no manager would still be left null. The better fix is to guard every call on `sound` so the shield toggles and breaks normally, just without its sound. The comment on the lookup should say this instead of warning about the crash.

On death the code deletes inventory data through `GameObject.Find("InventoryData").GetComponent<...>()`. GameObject.Find returns a real null when nothing matches, so a null-conditional on the Find result is enough. With it, the scene load to "LoseScreen" still runs when there is no inventory data. The same scene-without-data case has to be handled for pickups and the shop too. Pickups should be used up without collecting anything, and the shop should not take coins for an item it cannot store. Those changes belong in their own scripts.

The hit-invincibility coroutine sets `invincible = true`, waits, then sets it to false unconditionally. That also clears the flag while an invincibility potion is running. Rather than give the two coroutines separate flags, I'll have the hit window end by restoring `invincible` from `invincibiltyActive`, the flag the potion already keeps. A hit taken mid-potion then returns the player to the potion's invincibility. The flag's spelling is unclear, but I'll leave it alone.

The two damage and rate buffs both end by calling `SetPlayerWeapon(activeWeapon)`, which resets firerate and damage to the weapon defaults. When one buff ends it therefore cancels the other. I'll keep the existing reset approach, since it also handles a weapon swap during a buff. When attack speed ends I'll save `weaponDamage` before the reset and restore it after. When attack boost ends I'll do the same with `firerate`. The unused `fireRateOld` and `oldDamage` parameters stay unused, and the comments should say so.

Tests should use a potion while recently hit and check that a second hit shortly after still does no damage. They should also run attack speed and attack boost overlapped, then check that damage and firerate both return to the weapon defaults once both have ended. The shield test should no longer wait a second before using the shield. A test in a scene stripped of InventoryData should show that pickups disappear, the shop sells nothing, and repeated hits still reach the lose screen.